The configurator code names tree item kinds and message severities in several different ways. Some places use the physical-item spelling, "tile" names, bare Service/Unresolved, or Actual/Error, while other code uses other names. Because of this, the code producing tree items and messages and the code checking them no longer agree on one vocabulary. The configurator's tree checks and disclaimer severities should use the single set of names the shared contract now defines, so that the same items and messages are recognised everywhere. Tree walking, external-content loading, service clearing and disclaimer colouring should behave exactly as before.

This file makes many decisions based on `ConsolidatedTreeItemType` and `MessageType`. When a new tree is added, it returns early unless the root is a physical item. It fetches external children for nodes of the external-content-tile kind. It sets the unresolved flag on the envelope when an attached child is Unresolved. It collects Service, Unresolved and PrivateContentTile nodes without descending into them, and removes the same three kinds directly from the parent. It clears only removable Service nodes. The general disclaimer is rated Actual when there is no error code and no connectivity problem, and Error otherwise. The connectivity disclaimer is always Error.

The cause is that the contract's enums now use one consistent naming scheme, and other code already uses it. The generator assigns `RegularItem` to physical items and `SoftwareItem` to the rest. The view models test for `UnresolvedItem`, `ServiceItem` and `ExtendedGroupItem`. The brush and message-box logic compare against `MessageType.RegularError`. The icon converter maps `RegularError`/`ViolationError`, `Warning` and `Info`. If this file keeps the older names, it either fails to build or checks kinds that the generator never emits. In particular, the early return in the external-folder path would then skip every physical item.

So I am renaming, not redesigning. Physical item becomes `RegularItem`, matching the generator. The external-content kind becomes `ContainerItem`, both where children are fetched by `ItemIdentifier` and where extended optional groups are requested together with `IsExternalID`. Unresolved becomes `UnresolvedItem`, Service becomes `ServiceItem`, and the private content kind becomes `PrivateContentItem`. For messages, Error becomes `RegularError` and Actual becomes `Info`. I considered aliasing the old names in the enum so callers could migrate gradually. That would leave two spellings for one value and keep the confusion that caused this work, and the other callers are being moved in the same pass anyway.

The mapping of Actual to `Info` needs the most care. It decides whether the disclaimer turns red. The view model colours it red only when it is `RegularError`, and the converter shows the info icon for `Info`. A non-error disclaimer should therefore stay black with an info icon, and an error-code or connectivity disclaimer should stay red. The connectivity disclaimer must be `RegularError` specifically, because the view model shows its one-time message box and then clears it only on that exact value. Choosing `ViolationError` there would silently drop the dialog. I also need to keep the sets of kinds equal in the collection walk and the direct removal: `ServiceItem`, `UnresolvedItem` and `PrivateContentItem` in both. Otherwise a node could be collected but never removed.

Beyond this file, the extension methods need checking, and they already use the new service and option-group names. `HasOriginalMessages` now counts `RegularError` messages, and `DescendantsNoSecondaryService` stops at `ServiceItem`. Any serialized envelopes or service contracts that carry these enum values by name or number also need a check, to confirm that values still round-trip. A remaining search for the old member names across the solution should come back empty.

Tests should pin down the following. A physical item from the generator gets `RegularItem` and passes the external-folder early return. A `ContainerItem` with an external ID gets extended optional groups. Attaching an `UnresolvedItem` sets the unresolved flag. Service, unresolved and private content children are both collected and removable. Clear-services removes only `ServiceItem` nodes with `IsRemoveEnabled`. The disclaimer severity is `Info` without an error code or connectivity issue and `RegularError` with either. The connectivity disclaimer is `RegularError`.